There is no direct way to fetch the single header image for a benefit in a given language. Callers currently have to ask for every attachment of a category and choose one themselves. Benefit screens and emails need one predictable header image per benefit, defaulting to English.

The attachment repository already filters by benefit, category and language through a method taking all three, and the private ByParent helper filters by parent column and category. Neither returns a single row. A caller wanting the header image has to pass AttachmentCategory.BenefitImage itself and then pick an element from the list. Done in several places, that tends to drift: some callers pick the first element, others the last.

I'll add GetBenefitHeader(benefitId, language), with language defaulting to ServiceLanguage.English. It fixes the category to BenefitImage and uses QueryFirstOrDefault with ORDER BY Id and LIMIT 1, so the lowest-Id image wins. When no image exists in that language it returns null rather than falling back to English. Callers must handle that null, and that still needs a look. The repository's interface probably needs the new signature too. A test should pin down three things: with several matching images, the lowest Id comes back; a different language or category is ignored; a benefit with no image gives null.